The view's backing delegate field for its selected-item-changed event is named `m`. The name says nothing about what the field holds, so the event accessors and the selection handler are hard to read. The field should get a name that describes it. Listeners, locking and firing must behave exactly as they do now.

The class keeps a private SelectedItemChangedHandler field called `m`. Three places use it. The custom event's add accessor combines a handler into it and the remove accessor takes one out, and both accessors are marked MethodImplOptions.Synchronized so they lock on the instance. The third is list_disk_SelectionChanged, which null-checks the field, invokes it with SelectedItem (which may be null), and then calls list_disk.AdjustScrollBars. The single-letter name hides the fact that this is the delegate behind the event. I'll rename it to selectedItemChanged so it reads as the event's backing store.

This is a rename only. I'm leaving the synchronized accessors and the null-check-then-invoke pattern as they are, because rewriting those is a separate behavioural question. The field is private, so the change stays inside this class. I still need to check that no reflection or designer code refers to the field by its name "m". A test only needs to confirm that subscribing, unsubscribing and selection changes still notify listeners as before.